The Data Arcade logging code writes special location codes as bare numbers sprinkled across the game: 170 for a puzzle's start area, 171 for its exit area, 177 for Zoombiniville, 186 and 187 for the Pizza Pass machine and meal delivery, 173 and 174 for Zoombini Isle, 209 and 210 for Bubblewonder wait areas, and so on. Nothing ties these values together, so it is easy to mistype one or use the wrong code, and readers need comments to guess what each number means. I want every such non-grid location to come from one named, shared definition. The values that reach the logs must stay exactly the same.

Right now the toads puzzle's logging in ToadsController builds its location fields with literals like 170.ToString() and 171.ToString(). The same pattern shows up for the start-area location when a toad is logged, for previousLocation on drops and OBJECT_STUCK events, and for the exit location once a Zoombini leaves the grid. The comments already say these are fixed codes outside the 1 to 144 grid range. The numbers themselves carry no meaning, though, and the same values are repeated in ToadController, StoneRiseController, BubblewonderAbyssController and other places. StoneRiseController even writes the string "170" directly.

My fix is a single ZMBLogLocation enum that lists every special location, such as PUZZLE_START_AREA, PUZZLE_EXIT_AREA, ZOOMBINIVILLE, PIZZA_MACHINE, MEAL_DELIVERY, ZOOMBINI_ISLE and the wait areas. Each call site then logs ((int)ZMBLogLocation.X).ToString(). I could add one set of constants per controller, but that would let each puzzle drift apart again, and analysts read these codes across the whole game. An enum also gives one obvious place to check that no two codes collide. Casting to int before ToString matters here. Calling ToString on the enum value directly would log the member name instead of the number and would silently break downstream parsing.

Every enum member has to carry exactly the number it replaces, for example 170 for start, 171 for exit and 177 for Zoombiniville. I have to convert all the call sites together, including the files beyond the toads puzzle, so that no bare literal is left behind. A test should confirm that each ZMBLogLocation member's integer value matches the old literal. It should also check that a toad drop event still logs "170" for both previousLocation and location, and that a Zoombini leaving the grid still logs "171".